The build's platform is read from the "Application"/"Platform" entry in PluginPlatformData. That entry has to be set correctly for each build, and it can disagree with the device the game actually runs on. Push-token routing and the other per-platform behaviour should follow the real runtime platform. Platforms other than iOS and Android are treated as WebGL.

Today `ApplicationSettings.GetPlatform` calls `Enum.Parse` on the string stored under "Application"/"Platform" in PluginPlatformData. A missing or mistyped value either throws or reports the wrong platform. I am switching it to read `Application.platform`. `RuntimePlatform.IPhonePlayer` maps to `Platform_iOS`, `RuntimePlatform.Android` maps to `Platform_Android`, and every other value, including editor and desktop players, falls back to `Platform_WebGL`. Market ids still come from the "Application" data, so the class summary needs rewording to say that only the store ids come from there now.

The test helper `Core` currently seeds the platform string into PluginPlatformData. That entry no longer has any effect on platform detection, so the helper has to set `Application.platform` directly and take a `RuntimePlatform` parameter, defaulting to Android. The theory cases change to Android, WebGLPlayer and IPhonePlayer. They still pin the same behaviour: no token is sent without a configured server; on WebGL, a configured server still receives nothing; on iOS it receives a request with type "1". Setting `Application.platform` from a test only works if the test environment lets it be assigned. That needs checking, along with any other callers or tests that still seed the old entry.